Calling DeleteLocationReferenceTypeAttributes with a list of type ids deletes the location reference types themselves, along with their attributes. If any location reference still uses one of those types, the call fails with a foreign-key error. What is wanted is a call that clears only the attributes: the types stay in place, references that point at them are left alone, and an unknown id fails the whole call cleanly.

Right now DeleteLocationReferenceTypeAttributes hands off to the shared Delete helper with LOCATIONREFERENCETYPE as the main table and LOCREFERENCETYPEATTRIBUTE as the child. So every type row is removed too. Its doc comment even says as much, calling a type in use an InvalidConstraintException. That is why the existing test deletes the reference first and then expects GetLocationReferenceTypes to be empty, and why the other test expects "FOREIGN KEY". Going by its name, the web method should only clear attributes. Throwing away the type, or refusing because a reference uses it, is the bug.

I will not reuse Delete. I will wrap a loop in AllOrNothing. For each id, Scalar checks that the type exists, and a missing one throws DeleteException("Location reference type N not found"). Otherwise it runs a DELETE on LOCREFERENCETYPEATTRIBUTE for that LOCREFTYPEID. DeleteException probably comes from com.solralio.scm.rfid.common, so I need that using. If the array mixes a good id with -1, everything should roll back, so the good type's attribute must still be there afterwards. A type with no attributes is fine and simply deletes nothing. The doc comment needs rewriting. The tests should check three things. After the call, GetLocationReferenceTypeAttributes returns nothing. The type is still listed. The reference still exists, so FetchLocationReference(iReference)[3] is still the door name. The fault test should then use {iType, -1} and expect the not-found message, with the attribute count still 1.